In StrikeManager's raycast loop, the local variable holding the distance from `pos` to each hit point is named `tempDis`. That name says nothing about what it stores and makes the closest-hit selection harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The loop walks the `raycast` array and skips any collider that is not a "Play Object", not tagged "TutoriPerfabTag", and not LeftBorder, RightBorder or TopPanelSprite. For each remaining hit it computes `Vector3.Distance(pos, raycast[i].point)`. If that value is `<=` the running `minDistance`, it records the distance, object, point and normal as the current best. The distance local is called `tempDis`, which hides that it is the distance to this particular hit. Renaming it to `hitDis` matches the sibling names `hitObject`, `hitPoint` and `hitNormal`.

This is a pure rename inside one block. The `<=` comparison stays as it is, so on ties the later hit still wins, and the filter conditions are untouched. The variable is local to the loop body, so nothing outside it needs to change. I'd still search the rest of the method for another `tempDis` to avoid leaving the naming half done. No new test is needed beyond confirming the nearest-hit result is unchanged.